When a BNA file is read into a data table, the names land on the wrong rows: each row seems to carry the previous feature's primary and secondary names, and the last feature's names are lost. Each row should hold its own feature's names.

The routine that fills the BNA data table copies names into acolumnarray. The outer loop runs over the two name kinds, taking row ii + 1 of mapset.Featurenames. The inner loop runs jj from 0 to NumFeatures - 1, but reads column jj of Featurenames unchanged. The row index is offset by one, so Featurenames is probably 1-based in both dimensions. If so, row jj of the table gets column jj, which is one feature too early. The first row gets an unused slot, and the last feature's names never get read. The fix is to offset the column the same way, reading column jj + 1. Changing the loop bounds instead would also shift the writes into acolumnarray, which is 0-based like the table rows, so that is the wrong place to correct it.

For a test, I write a small BNA file with two features, "1"/"10" and "Lake"/"20", and read it with ReadBNAtoDataTable. The test checks that the columns are Primary as String and Secondary as Integer, and that there are two rows. It then checks that the second row is exactly {"Lake", 20}. The last row is the one the old indexing misses.